When the leaderboard popup is opened from level select, its board never fills or slides in, so players do not see their saved medals. It also does not update after logging in to Facebook to show friends' scores. Each time the popup opens, the board should refresh and appear.

Right now Popup's open path only activates the game object and calls Show, which slides the panel in by its own width. Nothing tells a Leaderboard nested under the popup that it is visible. So the board stays in whatever state it had before and keeps stale rows, or none at all. I want the popup to find a Leaderboard among its children when it opens. GetComponentInChildren must include inactive objects, because the board may still be disabled at that moment. The popup should then reset the board to its off-screen, refreshed state with RefreshAndSetOut and start TransitionInWhenLoaded using the same duration as the popup slide. Popups without a leaderboard skip this step.

I am putting this in the base Popup rather than a subclass, because any popup could host a board. Doing it on every open means a reopened popup reloads its data too. A test should boot the program with saved medal prefs, click the leaderboard button, and check that the "You" row shows the right medal counts. It should then click FacebookLogin and check that the friend row appears above it and that the logout button becomes active.